The SQL text we generate breaks on machines with non-English regional settings. Dates get written in the local format, and decimals may use a comma, so statements fail or store wrong values. Separately, checking which rows already exist for an empty table emits an invalid "IN ()" query. Both must work regardless of locale and input size.

The value formatter turns a DateTime into a quoted literal by calling its plain ToString(), and any other value falls through to obj.ToString(). Both follow the current thread culture. So a date can come out as "31/12/2024 13:00:00" or with a localized AM/PM marker, and a double or decimal can come out as "1,5", which the database reads as two values. I'll write dates in a fixed ISO-like pattern, "yyyy-MM-ddTHH:mm:ss.fff", using the invariant culture. I'll format the fallthrough with Convert.ToString(obj, CultureInfo.InvariantCulture) rather than adding a branch per numeric type, so every IFormattable value is covered at once. This needs a using for System.Globalization. Tests should run under a culture such as de-DE and check that a date and a fractional number come out culture-free.

In the existing-key lookup, the primary-key values go into an array that is joined into an IN list. When the table has no rows, this yields "IN ()", a syntax error. I'll return the empty array early, before the query is built. A test should pass an empty table and get an empty result without touching the connection.